FreedomWallService.GetMyLogins throws NotImplementedException ("Settings screen and logout"). The settings screen and logout need the list of logins (email, Facebook, Google…) that the server holds for the user. It should fetch that list and give back an empty list, not throw, when the call fails.

Today GetMyLogins(int userId) only throws, so any caller on the settings or logout path fails. The other stubs in the same group are being filled in the same way: a RestClient on ApplicationSettings.APIEndpointUrl, an ExecuteAsync, and a ReturnValue envelope read through result.As. So I follow that pattern here and do a GET on api/FreedomWall/{userId}/GetMyLogins. When the call succeeds, I unwrap ReturnValue<List<LoginRecord>>.Value. I could let the exception bubble up, but the sibling fetches return an empty collection instead, and that also fits the "none when the call fails" contract I'm putting in the summary.

There are two edge cases to cover. One is a response that is not successful. The other is a successful envelope whose Value is null. Both should give an empty list rather than a null, so callers can enumerate the result without a check. The method becomes async, and the System import is no longer needed. Tests should pin down three things: the request path built from userId, records coming back when the call succeeds, and an empty result both on failure and on a null Value.